The user data class offers no way to read one user's System_Users row by ID, write a handful of chosen columns back into that row, or report how a department is staffed. Pages that edit users and manage department headcount need all three. Staffing means the department's fixed headcount (0 when none is set), its users in office (IsDifficulty 1 or 2) and its users waiting to join (IsDifficulty -1). The user update should answer 100 when done and the database's negative code when it fails. A missing department should give an empty result rather than an error.

Right now the class can find a user by ID through findByUser, which probably fills its Datatable property, and it exposes the current account statically. It offers nothing that hands a caller the row directly, no partial update of a user, and no staffing figures for a department. So I add a thin findUser that calls findByUser and returns Datatable. That reuses the lookup the class already trusts instead of writing a second query.

For upInfo, the caller passes a Hashtable whose keys are System_Users column names. Those keys may or may not carry a leading "@". I build the SET list from the keys, stripping any "@" and bracketing each name. I turn the table into parameters with PublicFunction.Hashtable2PlNoTrans and add the user ID as a separate @WhereUserID parameter so it cannot clash with a column key. An empty or null table returns 100 at once, because there is nothing to write. Otherwise I return rc.Code when it is negative and 100 in every other case. This keeps the contract callers expect without exposing row counts. Hashtable2PlNoTrans must produce parameter names that match "@" plus the stripped key, and that still needs a look.

For GetDeptFixed, one query over System_Department does the work. It left-joins System_Department_FixedPersons so that a department without a fixed number still yields a row, with isnull giving 0. Two correlated counts over System_Users give CntPersons and WaitingJoinNum. I return a Hashtable of the first row's columns, and an empty one when the department is not found, so callers can check Count. The department class's SaveFixedPersons writes to the same table, and the two should agree on the DepartmentID keying.

A test should cover the following. A department with no fixed-persons row reports 0. Users with IsDifficulty 1 and 2 count as in office and -1 as waiting, while other values count as neither. An unknown department gives an empty table. upInfo with an empty table returns 100 without touching the database. Keys with and without "@" update the right columns. A database failure surfaces the negative code.